The web-site tests for the monthly punch sheet and the "pick a punch from the day's list" request pages are pinned to fixed calendar dates: Azar 1405, 2026-11-22, and whatever punches happen to exist today. The seeded test data is now laid out relative to the current date, so these assertions break as the calendar moves on, or pass only by luck. The tests should check the same behaviour (month label, day range, first punch row, a listed punch filling the time box) against dates derived from today, so they keep working on any day they run.

Right now `MonthlySheetShowsTheSeededPunchesOfAzar1405` opens employee 1004's sheet and clicks `BtnPreviousMonth` until `lblMonth` reads "آذر 1405". It then expects exactly 30 `ShamsiDate` attributes from 1405/09/01 to 1405/09/30, and a first row for Sunday 05/09/01 at 07:22 and 15:34. Those numbers come from the old fixed seed at OADate 46348. The punch-picking theory posts back `BtnSowHours` without touching the date box, so it depends on the page's default date having punches for 1004. With the seed moving relative to today, neither holds. The companion tests elsewhere now take their days from today and from `SiteDb.LastPunchDay`, and these two should do the same.

For the monthly sheet, the target becomes "last month" in the Shamsi calendar. `DateTime.Today.AddDays(-ShDate.DayOf(Today))` lands on the last day of the previous Shamsi month. That holds even when today is the 1st, because then it is simply yesterday. Stepping back `DayOf(last) - 1` more days gives its first day. I build the label from `ShDate.MonthName(MonthOf(last))` and `YearOf(last)` joined by a space, matching the old literal's shape. I keep the loop of at most three previous-month clicks as it is. The grid header check becomes "ترددهای " + month + " (علی احمدی)". The day count is `DayOf(last)` instead of 30, since Shamsi months run 29, 30 or 31 days. The first and last `ShamsiDate` values come from `ShDate.DateToStr` of first and last.

The first punch row needs care. The seed puts no punches on Fridays, where OADate % 7 = 6. If the month starts on a Friday, the first row with times is the next day. In that case I shift by one day. Only one day is ever needed, since the next day can't also be a Friday. The expected times follow the seed's formula: in at 07:20 plus (day + 1004) % 10, out at 15:30 plus (day + 1004) % 7. Because the addend is a single digit, I can write them as "07:2" + n % 10 and "15:3" + n % 7. The day name comes from `ShDate.DayName(ShDate.DayOfWeek(day))`, and the date is `DateToStr(day)` without its first two characters, as the old "05/09/01" implies. I'm assuming the seed reaches back to the first day of last month for 1004. The data-layer test only describes 22 to 8 days ago, so the seed's actual range still needs a look.

For the punch-picking theory I considered leaving the default date and hoping today has punches. Today may be a Friday, though, and the seed may stop short of today. It is more robust to fill the date control explicitly. Each page names its date box differently: `EditForgetDate` on ForgottenInOutRequest, `EditRequestDate` on TimeLeave and TimeDuty. So the theory gains a `dateBox` parameter. I find its `$AnotherDate2` input by regex, the same way `BtnSowHours` is already located. I then post that field with `ShDate.DateToStr(SiteDb.LastPunchDay(_site, 1004))` along with the postback.

The helper `SiteDb.LastPunchDay` is shared with the other site tests: the type-correction test for 1005 and the manager's day-punch view. It should return the most recent seeded day that has punches for an employee. `Tools.ShDate` must expose `DayOf`, `MonthOf`, `YearOf`, `MonthName`, `DayName`, `DayOfWeek` and `DateToStr`, and the seeding itself has to be rewritten relative to today.

What the tests should pin down is unchanged in substance. The sheet navigates to last month and labels it correctly. It lists every day of that month in order. Its first working day shows the seeded in and out times. On each of the three request pages, a punch from the chosen day appears and fills the time box. None of this may depend on the date the suite runs.